The scripted player that drives the game's scenes can only tap a key or button for a single frame. It cannot keep a button pressed, push a joystick stick in a direction, or tell which sound effects played. That leaves movement, charged attacks and audio feedback out of reach of the script and its output. Scripts should be able to hold and release inputs and set axis values, and each frame's printout should list the one-shot sounds played since the last one.

At present the line interpreter knows "key" (one frame), "type", "pad", "pads" and "wait". Everything it sends to Input is a one-frame press, so nothing can stay held over several lines, and there is no command for axes at all. I am adding three commands. "hold <name>" and "release <name>" call Input.Hold and Input.Release. "axis <name> <value>" splits the rest of the line on a space and parses the value with the invariant culture, the same way "wait" does, so "0.5" reads the same in any locale. Each of them returns 1f like the other input commands. The axis keeps its value until the script sets it back to 0. I describe this in the header comment so script writers know a hold or axis outlasts its line. The Input stub needs Hold, Release and SetAxis, and they still need to be written or checked there.

For sound, the per-frame report already prints the music whenever it changes. I am adding a "sound:" line that lists channel.oneShots by clip name and then clears the list, so each sound is reported once. Both steps are guarded by the same null check on channel that the music line uses. For the names to mean anything, the sound clips in the scene setup now get their names from the soundIndex enum rather than a generic count. A test should hold a button across lines, release it, set an axis, and check that a played sound shows up in exactly one frame's output.